The shared descriptor holder for the constant block has unreadable names: the class is YAM, the data-type list is K, the block type is agb, and the ports are agd through agm. Design-time ports and blocks read poorly. Give these members meaningful names so the code can be maintained.

This design-time block builds one dynamic output port. It is active, takes one connection, and its allowed data types are the reverse of YAM.K. K is the static array of five block data types: Int64, double, bool, string and object. Nothing at the call site says what K is, so readers have to open the class. The plan is to rename the class to ConstantBlockDescriptors and K to DataTypes. agb becomes Definition, and the port fields become DoubleInput, Int64Input, BoolInput, StringInput, ObjectInput and the matching Output names, following their constructors. agn and ago stay as they are for now.

This is a pure rename, so here I only swap YAM.K for ConstantBlockDescriptors.DataTypes. The reversal, port direction, mode and limits all stay exactly the same. Every other user also needs updating: the passive-input counterpart, the event block models and ConstantDesignTimeBlock with its comments. Any remaining references probably need a search as well. The main check is that the build compiles. A test could also confirm that the port's type list is still the reversed five-type array.